The path-following component works, but it is hard to maintain. Its keyframe-building method, its per-frame update and its corner-rounding helper use opaque local names such as num, num2, list, vector and item2. This makes the timing maths and the corner geometry hard to follow or change safely. The null checks on the body and box targets also carry noisy explicit casts. I want the code to read clearly, with names that say what each value means. Movement, timing, easing and corner shapes must behave exactly as they do now.

The keyframe builder samples the curved path into a list of points. It makes one keyframe per consecutive pair and adds up their distances. In LoopMode.Once it skips the wrap-around segment and appends reverse keyframes back to the start. When waitPerStop is positive, it inserts a stop keyframe after every move and adds to a wait total. It then works out how much of the cycle (cycleLength times cycleScale) is left for moving after the waits. If that comes to zero, it raises cycleScale by 0.5 and tries again, with a guard of a little over 100 attempts. Each move keyframe gets a duration in proportion to its share of the total distance. Start and end times are laid out back to back. All of this is correct. The problem is that it sits behind num through num7, so a reader has to rebuild the meaning of each variable before touching anything.

I will rename by role and leave the logic alone. The names become totalDistance, totalWait, pathPoints, moveTime, attempts and distanceShare. The running clock becomes time, and the pair in the stop-insertion loop becomes move and stop. The reverse loop currently uses num3 as its counter. I can call it i, because the first loop's i is scoped to that for statement. Naming the final loop's element keyframe is also fine, since the earlier keyframe lives only inside the first loop body. Both of these need to compile, so I will confirm that.

DoUpdate follows the same pattern. num is the time within the cycle, and num2 is the step guard that bails out after more than 500 index moves in either direction. num3 is the interpolation fraction that gets eased, and vector is the output position. These become time, steps, t and position. The corner-rounding curve helper computes a maximum size of 0.45 times the shorter adjacent segment and clamps cornerSize to it. It then builds an incoming point and an outgoing point around each corner, each with a control halfway toward the corner. Here the names become corner, maxSize, size, cornerIn, controlIn, pointIn, cornerOut, controlOut, pointOut and cornerPoints. The argument order to the PointWithControls constructor must stay exactly as it is. The incoming point carries its control in the third slot and the outgoing point in the second, so swapping them would silently change the curve shape.

The one change that is more than a rename is dropping the explicit UnityEngine.Object casts in the body and box checks. The cast forces Unity's overloaded equality, which treats a destroyed object as null. If body and box are declared as UnityEngine.Object-derived types, a plain comparison already picks that same operator and behaviour is unchanged. If either is declared as an interface or another non-Unity type, removing the cast would change how destroyed targets are detected. I still need to check their declared types before relying on this.

I am deliberately not fixing anything else while renaming. For example, I am leaving alone what happens when totalDistance is zero or when a keyframe's duration is zero. Mixing a behaviour change into a readability pass would make both harder to review. No other file should need to change, because every renamed identifier is local. The fields index, keyframes, cycleScale and waiting, and the Modify hook, keep their names.

A test should fix the behaviour in place. For a handful of sample paths it should record the positions DoUpdate produces at sampled cycle times and check they are unchanged. The sample set should cover each LoopMode, waitPerStop at zero and above zero, each lerpMode, and curved versus straight corners. It should also check the stop flag reported through waiting. Separately, it should check that a destroyed body or box still falls through to the next target rather than being used.